In the HyperNx GUI, choosing a wavelength-fix mode that needs the beam sharpener does not reliably turn the sharpener on. Entering a target wavelength and pressing set may also not send the laser the value in tenths of a nanometre. Both should work so operators can fix wavelengths correctly.

The wavelength-fix panel has a mode combo (wavelengthFixBs), a beam-sharpener checkbox, a target text box and a set button. At least one mode, probably index 3, relies on the beam sharpener. So choosing that mode should check wavelengthFixBeamSharpenerCheckBox itself. The operator should not have to remember to tick it.

The target is typed in nanometres with one decimal, like "532.7". The laser expects an integer in tenths, so it should get "5327". That means multiplying by ten and rounding rather than truncating, so floating error can't give 5326. It also needs invariant-culture parsing so the decimal point is read the same everywhere. The fix belongs in the form's selection-changed handler and the set-button handler. I still need to check which modes count as sharpener modes.

A simulator test at access level 4 should pin down both steps. Setting index 3 must check the box. Entering 532.7 and clicking set must leave "5327" in the laser parameter HyperNxGui.f#571873HyperNxGui.f#55494. That key name is opaque to me, so I'll take it exactly as the simulator exposes it.